In the trunk-removal pass, the variable that measures how much greener than red a pixel is carries the name "ruddy", which means the reverse. Its comment repeats the wrong word. Anyone tuning the twig-protection thresholds can misread which pixels are protected. Rename it so the name matches the meaning, and leave behaviour unchanged.

The loop reads g and r from the pixel and computes (g-r)/Math.Max(18.0,r+g). The result is positive when green dominates and negative for the red-dominant trunk wood that the comment just above describes. The value then feeds Smooth((x+.012)/.132), so high values protect twigs from removal. Calling it "ruddy" says the opposite of what it measures. The comment "Pixels with ruddy ≥ 0.12 are kept fully" then reads as though red pixels are kept, which is exactly wrong and invites a sign-flipped tweak later.

I'm choosing to rename instead of negating the expression to fit the name. Negating would force me to flip the offset and the comparison in the Smooth call, and that risks a behaviour change for no gain. So the fix is a pure rename to "greenness", applied in the declaration, the comment and the twig expression. The constants .012 and .132, the floor of 18.0 and the (1.0-pot) factor all stay the same. The variable is local, so nothing else needs to change. Any existing output comparison should give identical alpha values.